Each match page and the match search window get their own view model, so the transfer's match step and the search-track page hold separate copies of the target and matched tracks. I want one view model that serves all match pages and windows, so they stay consistent.

Today the match step's MatchViewModel (in the MatchViewModels namespace) derives directly from MatchViewModelBase. The search-track page has its own MatchViewModel, built with a MatchTarget that is fixed at construction. Because of that, each page needs a fresh instance, and nothing ties the page's matched tracks to the step's. I am making the step's class extend the page's view model, which is written as ViewModels.MatchViewModel because the two names clash. The page view model will itself derive from MatchViewModelBase and gain a settable Target plus the manual Search. One shared instance then carries everything. Composition, with the step holding a page view model, would split the matched tracks again. It would also move every binding path, including the one the playlist page reads under the name MatchViewModel.

The step's own HelpCommand has to go, probably because the page view model or its base already declares one. Keeping it would hide that member, and I should confirm the bindings still resolve. Tests should check three things. Setting Target raises a change notification. The shared instance shows the same matched tracks on every match page. Help still opens from both the step and the search-track page.